The lotação team-assignment screen is missing the routine that loads its grid. Without it, grCot never shows the project teams or which of them are linked to the lotação being edited. The grid should list each team's code, name and enabled state ("Sim"/"Não"), and mark with "X" the teams tied to the current lotação. When the "active teams" box is checked, only enabled teams should appear. Users need this to see and manage a lotação's teams.

Today the form already has sMontaCabec to build the header, and the checkbox chkTimesAtivos plus the oLot object are available. What is missing is the routine that fills the grid, smostragrid. I write it the same way as the grid loader on the lotação list screen: set the hourglass, clear grCot, rebuild the header, then walk a set with a Retorno loop. The team set comes from oLot.MontaSetTime and advances with LeProximoTime, with Habilitado set from the checkbox before the set opens. For each team I write code, name and the enabled flag in columns 0 to 2. For column 3 I point oLot at CR77Lib.P_EmpLotac, P_CAD.P_lotCodLotac and the team's code, and call BuscaChaveTime. Whether that key lookup leaves the team set's cursor and its Habilitado state alone still needs checking, because the loop reads .Habilitado and continues from the same object.

The grid grows one row at a time as rows run out, starting at row 1 under the header. Errors go through CR77Lib.oErr.CR_TrataErros and then resume at a label that resets the mouse pointer, so the cursor is never left as an hourglass. A test should check a few things. Unchecking the box lists disabled teams as "Não". Linked teams get "X" and the others get a blank. A lotação with no teams still lists every team, with column 3 left blank. The callers (form load, and the checkbox click probably) still need to call this routine.